Scrolling back through chat history keeps loading the same page. Each "load more" request asks for messages before the same starting point, so older history never appears. Each load should continue from the oldest message already fetched, so users can page all the way back.

In ChatMessagesSource, _currentOffset is readonly, so it is set once in the constructor and never moves. Each load-more pass fetches a page using that offset and puts the results into _msgs through AddOrUpdate. Because AddOrUpdate keys by ChatMsgId, asking for the same page again only replaces the cached entries. That is why nothing breaks visibly, but history never grows past the first page. The fix is to make the field mutable and, after each page is merged, move it to the smallest message id in that page, so the next request starts before it.

I take Min over the ids instead of trusting the order of the list, since I have not confirmed that the server returns pages sorted. An empty page leaves the offset unchanged. That marks the end of history, and setting Min on an empty sequence would throw anyway. I still need to check that ChatMsgId is comparable in a way Min can use. I also need to check how the offset is passed into the fetch call, and whether that call is exclusive, so the boundary message is not fetched twice. Even if it were, AddOrUpdate would absorb the duplicate. A test should run two successive loads and assert that the second request uses the oldest id from the first page. It should also check that an empty response keeps the offset.